The home scene that the tests build is missing parts the game expects. HomeGUI is left at the world origin instead of in front of the camera, so its menus are not along the bottom of the view where a player would find them. Its main menu and main menu container are never filled in. The parts menu is built as just another design menu. Nothing is built for the tutorial's picture, glow, hand, skip and begin buttons. The built scene should match the real layout, so that code reaching for these objects finds them and tests that touch the screen hit what a player would.

Right now the home scene gets a camera rig, a TutorialManager and a HomeGUI. HomeGUI is made with Plain, has no parent, and holds a designMenu child with every menu under it. PartsMenu is one entry in the designMenus list, and currentMenuController is found by searching that list by name. HomeGUI's mainMenu and mainMenuContainer stay unset. Any code that shows, hides or lowers the main menu probably gets null. Because HomeGUI sits at the origin and not under the camera, "lowered" or "closed" also mean nothing in screen terms.

The fix follows how the game arranges things. HomeGUI goes under the camera at a local position of (0, -0.14, 0.3), so the menus sit along the bottom of the view. When they are lowered or closed, they drop out of view. A mainMenuContainer goes under HomeGUI, and PartsMenu is built inside it and assigned to home.mainMenu. PartsMenu comes out of designMenus completely, so code that treats the design menus as a set, probably hiding all of them when a part is picked, never hides the main menu by mistake. currentMenuController then comes straight from home.mainMenu and no longer needs the name search. I keep PartsMenu's listing names exactly as they are, because the code that switches on them expects those names.

The tutorial pieces (TutorialGraphic, Glow, TutorialHand, SkipButton, SkipButton2, TutorialBeginButton) go under the camera at z 0.4 with zero scale. They start closed, and a tutorial step opens them by scaling them up. That way a closed piece can't catch touches or show up in a look. I build them with Make rather than Plain, because they are things on screen. For the opposite reason, Menu itself should use Plain. A menu is only a holder for its listings, and if it were built with Make it would probably take hits meant for the buttons inside it. I still need to check exactly what Make adds over Plain to be sure this is right.

Moving the menus into the bottom of the view has a cost. Anything that touches low on the screen may now land on a menu. In FeedTests, the last wipe swipes along y = 100, which is probably inside the band the main menu now covers. I move it up to 220. That keeps the four wipes covering the food area without tapping into the menu. The other wipe heights and the drag to 0 200 stay the same. The drag may still need a check against the new layout.

Tests should pin down a few things. HomeGUI's mainMenu and currentMenuController are non-null and are the PartsMenu controller. designMenus no longer contains PartsMenu. The tutorial pieces exist under the camera at zero scale until a step opens them. The feeding-and-wiping run should still give the same looks as before, which shows the menus now on screen don't swallow the swipes.